Several UI controls carry names that don't explain anything, left over from the designer and from quick edits. Examples are the handler picClose_Click_1 and a loop variable doc2 in the related-content panel. They make the code harder to read and search. I want clear names everywhere, with no change in behaviour.

In the related-content embossed panel, the close picture box's Click event is wired in InitializeComponent to picClose_Click_1. That method raises Close when a subscriber exists, and skips it when none does. The "_1" suffix is a leftover designer artifact and says nothing. The loop that builds ContentListItem entries from the related documents calls each element doc2, which also tells the reader nothing. The fix is a plain rename: picClose_Click_1 becomes picClose_Click and doc2 becomes relatedDoc. Nothing else in the logic moves.

The handler name appears twice, in the designer wiring and in the method declaration, so both must change together or the build breaks. Before renaming, I need to confirm no other picClose_Click method already exists in this class, or the names will collide. The same cleanup applies to sibling panels and forms, so I'll rename those consistently. No new test is needed beyond a compile. Clicking close should still raise Close, and each related document should still appear with image index 0.